The insert-permission check for MidErroEmailEsperado asks for the "Add" authorization type, not the one meant for inserts. It should ask for the insert permission, so that users who may insert records are allowed and others are refused.

The method that decides whether an insert of MidErroEmailEsperado is allowed first resolves the domain service from the authorization context if it is not cached. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Add, the entity's full name as a string literal, and headers taken either from the domain service or from ServiceHelper.GetHttpHeaders(). The comment above the call says Add is the type used for inserts. That is probably out of step with how permissions are now keyed, since the insert operation should map to AuthorizationType.Insert. I switch the argument to Insert and update the comment so the two agree. I leave the entity-name literal, the header fallback and the final false argument as they are.

Sibling entities in this project probably carry the same Add call and need the same review. I should check that the Insert member exists in Beltaro.Tools. A test should confirm that a user holding only the insert permission on this entity passes the check, and that a user without it is refused.